The test driver only knows one way to fill a grid cell: it sets the cell editor's whole text at once. That means a test cannot show how a cell behaves while a user types into it key by key. For example, it cannot check that a meal co-payment typed as "3,5" counts in full before the cell is left. Tests should be able to write type:<view>.<field>=<text> and have the text arrive one keystroke at a time in that cell's editor. The header help should document this form.

The driver handles a grid cell for both set: and type: through the typeIn delegate. If the view has no ActiveEditor yet, it calls grid.BeginEdit(True) and re-queues itself with BeginInvoke. Once an editor exists, it looks for an inner TextBox and assigns the whole value to its Text, or to the editor's Text if there is no TextBox. So type: on a cell behaves exactly like set:. Handlers that react to individual keystrokes never run, and a bug where only part of a typed number is taken up ("3" out of "3,5") stays hidden.

For type:, I want real keystrokes. After focusing the inner TextBox and selecting its contents so the first key replaces them, I send one WM_CHAR (&H102) per character. I don't post them to the TextBox I found, because a DevExpress editor may move focus to another control while keys arrive. Each character should go to whatever control has the focus at that moment. Under Mono that control comes from the internal XplatUI.GetFocus, which I reach through reflection. I map it back with Control.FromHandle, invoke the protected WndProc directly, and call Application.DoEvents after each key so the handlers settle before the next one. If FromHandle returns Nothing, the null-conditional call just drops that key rather than crashing. set: keeps the old whole-text assignment, and so does the case with no inner TextBox.

The header comment needs a note that type:<view>.<field>=<text> sends the text key by key into the cell's editor, and that \, still keeps a comma. The tests that use it matter most. Typing "3\,5" into the co-payment cell must show Zuzahlung as 3,5 and a cut of 2,10. The saved trip must store 2.1, not the 3.6 that the old set: of 2 gave. A second test types 0\,5 for a day with breakfast and lunch ticked.